The CarController script spells out the nested drive-mode enum with its full CarController.DriveMode prefix everywhere it is used inside the class itself. That makes the field declaration and the motor-torque assignments noisy and harder to read. It should use the plain DriveMode name inside the class, with no change in behaviour.

Inside CarController, the public driveMode field is declared with the type CarController.DriveMode and defaults to CarController.DriveMode.Rear. The per-wheel motorTorque assignments compare against CarController.DriveMode.Rear for the front wheels and CarController.DriveMode.Front for the rear wheels. The prefix adds nothing, because inside the declaring class C# resolves the nested DriveMode name directly. The expressions stay the same: front wheels get zero torque in Rear mode, rear wheels get zero in Front mode, and otherwise each wheel gets scaledTorque. So I only drop the qualifier and keep the same members. I am not touching logic or other fields.

The one risk is name shadowing. If some other type or member called DriveMode were in scope inside the class, the short name could bind to it. That is unlikely but still needs a look. Outside callers that name CarController.DriveMode keep working, and the serialized field type is unchanged, so saved inspector values for driveMode should survive. Nothing new needs testing beyond confirming it compiles and that Rear, Front and the all-wheel case still route torque as before.